When a configuration is written for older firmware, soft-menu items that the firmware does not support are supposed to be blanked out (sent as None) in both SoftMenuA and SoftMenuB. Today that only works for the last version check in the sequence. An item caught by an earlier check is still written as the real item, so older devices can receive soft-menu entries they do not understand. Every unsupported item, whichever check rejects it, should end up as None in both menus. Items the firmware does support should be written unchanged.

For each slot in SoftMenuA, and again in SoftMenuB, the code runs several independent if/else blocks. The first gate sets the slot to None when it matches, and otherwise writes the mapped firmware index. Then the TacMode block runs on its own: if the item is TacMode and FirmwareVersion is below its threshold, it writes None, and otherwise it writes the mapped value again. The Cal block, gated on 0.8.3, follows in the same way. Each else overwrites what an earlier block decided. An item that the first gate blanks out is not TacMode, so the TacMode block's else puts the real index straight back. In practice only the last check that runs decides the result.

The fix is to make the checks exclusive. I will join them into one chain of if / else if, so the first gate that matches decides the slot and no later branch can undo it. One place then writes the mapped value, at the end of the chain. That end sits after the Cal check, so I need to confirm the chain still finishes with an else that maps SoftMenuA[loop1] or SoftMenuB[loop1] through SoftMenuItemSettingToFirmwareIndex. Otherwise a supported item would leave its slot unset. Another option is keeping the blocks separate and dropping only their else branches after writing the mapped value first. That would work too, but it means a blanked slot is written more than once. The chained form states the intent directly: one outcome per slot.

The same pattern is repeated for menu B and in the other builders of the config struct, which use the fixed 0.3.95 threshold for TacMode. Those need the same restructuring so every write path behaves alike. Here the TacMode threshold is built as new Version(0, 3, DefaultCalibrationSPAN1), which is an unclear way to build a version. It is not part of this fix, but it deserves a separate look against the 0.3.95 used elsewhere.

Tests should cover both menus. An item that matches the first gate on firmware new enough for TacMode and Cal must come out as None. TacMode on firmware below its threshold must be None. Cal below 0.8.3 must be None. TacMode and Cal on firmware at or above their thresholds, and any ordinary item, must come out as their mapped indices.